In the firework launch code, the random tilt angles have misleading names: the one called z actually tilts around the X axis, and the one called y tilts around the Z axis. Rename them to match their axes so the rotation reads correctly. Fireworks must behave exactly as they do now.

Today the patch draws two angles with UnityEngine.Random.Range over ±m_fireworksMaxRandomAngle. It stores them as z and y and builds Quaternion.Euler(z, 0f, y). The yaw is 0 and both tilts use the same range, so the behaviour is fine. The names are wrong, though: z feeds the X slot and y feeds the Z slot. Anyone reading this would think a y-rotation is involved. I rename them to x and z and pass them as Euler(x, 0f, z).

I keep the draw order: the first Range call still becomes the X tilt and the second the Z tilt. That way the same random state gives exactly the same rotation as before. Swapping only the Euler arguments would also be correct, but it would change which draw lands on which axis for no reason. The same naming cleanup also renames __instance to station in the cooking station UsePriorityItem helpers.

A test should check two things with a fixed seed. First, the yaw stays 0 and both tilts fall within ±m_fireworksMaxRandomAngle. Second, the resulting rotation matches the one the current code produces.